The config-loading code in LorriNo.Core.IoC wraps the XPath argument to SelectSingleNode in a redundant extra pair of parentheses when it checks for the "Config/Assemblies/@auto" attribute. This is a readability cleanup. The meaning of the expression must not change.

In the constructor, _autoRegisterAssemblies is set by checking whether xml.SelectSingleNode finds "Config/Assemblies/@auto". The string literal is wrapped in doubled parentheses, so it reads like a grouped expression or a leftover from an edit. C# treats the parenthesized literal exactly like the bare string, so the result is the same either way. The neighbouring calls to LoadAsseblies and LoadTypes already pass their XPath strings plainly, so removing the extra parentheses makes this line consistent with them.

The comment above the line explains that only the presence of the attribute counts, so even auto="false" turns auto-registration on. I leave that rule and its comment as they are and only tidy the expression. Nothing else needs to change. An existing test, if there is one, should still confirm that the flag follows the attribute's presence and not its value.